The EndInvoke wrapper on SpawnDelegate copies the native result pointer into an extra local and then builds the GameObject from that copy. The copy does nothing and makes the method harder to read. The wrapper should build the GameObject straight from the pointer it checked. Behaviour stays the same, including null when the pointer is zero.

Right now EndInvoke calls il2cpp_runtime_invoke and keeps the result in intPtr3. RaiseExceptionIfNecessary then turns any native exception into a managed one. Next the code copies intPtr3 into intPtr4. The null test looks at intPtr3, but the GameObject is built from intPtr4. The two always hold the same value, so nothing is broken. The trouble is that a reader has to notice the test and the construction use different names for one pointer. I'll drop intPtr4 and pass intPtr3 to the GameObject constructor. That way the pointer that gets tested is also the one that gets wrapped. I could instead keep the copy and test it, but that still leaves a variable that does no work.

Sibling wrappers repeat this same pattern, so I'll apply the same cleanup there for consistency. That covers the UnSpawnDelegate and NetworkMessageDelegate BeginInvoke wrappers, the NetworkWriter getters and array methods, and the LocalClient field read. The edge case to keep is a zero result, which must still give null. A test should check that a non-zero result comes back as a GameObject wrapping that exact pointer, that a zero result gives null, and that a native exception is still raised before anything is wrapped.